The rabbit list hard-codes how many rows it shows, and the same counts and limits are repeated as bare numbers in the neighbouring UI code. If the roster changes, the list silently shows the wrong number of rows. The row count should follow the game's single definition of how many rabbits exist.

Today GetNumberOfCells in RabbitListPanel returns a literal 17, regardless of the data. Each cell view indexes per-rabbit arrays on UserData.Current, such as RabbitLevel, RabbitEvolve, RabbitCooltime and RabbitSearch. So the row count has to match whatever length those arrays really have. A second literal is the easiest place for the two to drift apart. I'll return the shared rabbit count on UserData instead. The other panels are getting the same treatment: the level-100 checks in RabbitCellView and the four-tool loop in ProfilePopup, so the constants live in one place rather than as bare literals in each class.

While I'm here, the periodic save sends its request through a throwaway local. It can pass new pBase() straight to UserController.Update, still right after timeScore drops by SCORE_INTERVAL and with the same empty callback, so behaviour is unchanged. A test should check that the scroller reports exactly the rabbit count and that every row maps to a valid index in those arrays.